The league info page contract (ILeagueInfoPage) sits in the presenters namespace, so anything that drives the pages has to reach into presenters to use it. It should live at the league info module level, and every page presenter, Page2 included, should keep being treated as a page.

LeagueInfoPage2Presenter implements heat.leagueinfo.presenters.ILeagueInfoPage, as LeagueInfoPage4Presenter does. That is how the separate page controller, which runs the slide transitions, treats them as pages. Keeping the contract under presenters ties the controller and any other consumer to that namespace. The contract describes a league info page, not a presenter detail, so I am moving it to heat.leagueinfo. I am moving the interface outright rather than leaving an alias or a second copy in presenters. Two identically named interfaces would mean a presenter could implement one while the controller checks the other, and that page would quietly drop out of the sequence.

For this file, the only change is that the class now names heat.leagueinfo.ILeagueInfoPage. Its other interfaces and its members stay the same. Page4 needs the same edit. I still need to check the other page presenters, the page controller, and any hxautofac registrations or casts that name the old path. After that, the old interface should be deleted. A test should confirm that the controller, resolving pages through the relocated interface, still gets Page2 and Page4 in the expected order.